When the number of attack tray dice drops and then rises again quickly, a die that is still scaling out is skipped because it still counts as visible. Its scale-out keeps running and hides it at the end, so the die goes missing even though it should be shown. An interrupted scale-out should reverse cleanly into a scale-in.

Today the loop scales a die in only when `visible && !die.isVisible`. A die that is being hidden still reports `isVisible` until the `DOScale` tween's OnComplete calls `currentDie.Hide()`. So a new call that wants that die shown skips it. The scale-out then finishes and hides a die that should be on screen. The fix has two parts. I tag the scale-out tween with `SetId(currentDie)`, so I can check whether that particular die is animating with `DOTween.IsTweening(die)`. I then widen the scale-in condition to cover that case. Before showing the die, I call `DOTween.Kill(die)` so the pending OnComplete never fires.

Killing by id is better than trying to undo the hide after it happens. It also leaves the "same count leaves the animation alone" rule in place for dice that are fully shown and idle. One open point: the scale-in tween, as far as I can tell, isn't given the same id. If so, a die that is mid scale-in won't restart, which fits the existing intent. The thing to test is hiding a die and re-showing it within the scale-out duration. The die must end up visible at full scale.